The helpers that convert between the System.Drawing and CoreGraphics rectangle, size and point types copy each field by hand. The degrees-to-radians helper also uses its own inline formula. I want them simpler and consistent with the library's shared math, with results unchanged.

Right now ConvertCGRect builds a new CGRect from the X, Y, Width and Height of a RectangleF. ConvertRectangleF, ConvertSizeF and ConvertPointF each build their System.Drawing value by casting every nfloat component to float. AngleToRadians computes angle * Math.PI / 180 inline. None of this is wrong; it is just boilerplate. The CoreGraphics types probably already carry conversion operators to and from the System.Drawing types. So I can return the RectangleF directly where the conversion to CGRect is implicit, and use explicit casts for the narrowing directions. I need to confirm each direction compiles. The narrowing from nfloat to float happens exactly as before, so precision behaviour should not change.

For the angle, I want to use ChartMath.DegressToPI. The name is unclear but seems to mean the degrees-to-radians factor. I still need to check that its value is PI/180 so the results match. A small test should pin down two things. First, that the conversions keep all four components, including negative and fractional values. Second, that AngleToRadians(180) gives PI and AngleToRadians(90) gives PI/2.